Under Mono, the row labels that a shared helper creates beside form fields show no text. Their height is too small for Mono to draw the line. The captions should appear under Mono, still right-aligned next to their fields and lined up with them, as they are today on .NET.

The helper builds each row label 90 wide and 13 high at (4, 9), with MiddleRight alignment. The width is set so the label ends at x 94 and the fields start at x 100, leaving a 6-pixel gap. On .NET a 13-pixel-high label still shows its caption. Mono, though, draws no line of text that does not fit in the label's height, so the caption disappears.

I keep the width and the x position so the 6-pixel gap stays. I make the label as tall as the field beside it, 21 pixels, and move its top up to y 5. With MiddleRight alignment the text then sits centred on the field's line. Shrinking the font or turning off some clipping option would be more fragile than giving the text real room. I update the comment to explain the height. A test should check the label's size and location, and that the caption is visible under Mono. Row panels that may be shorter than 26 pixels still need a look.